Objects that should appear only while some world condition holds are destroyed as soon as the world changes, so they never come back when the condition becomes true again. They should be hidden instead and reappear once the condition holds. Colliders and renderers that were already switched off before hiding must stay off when the object is shown again.

Right now, when the check finds the world has changed, the callback calls Destroy(gameObject). That is final: even if the condition is met again later, there is nothing left to show. The class already has EnableCollidersAndRenderers, which switches off the BoxColliders and Renderers on the object and its children, including inactive ones, and records them in disabledColliders and disabledRenderers. So I can hide the object by calling it with false and keep it alive, instead of adding a separate active/inactive mechanism.

Hiding through that path brings a problem. The disable loops currently record every collider and renderer, even ones that were already disabled. When the object is shown again, presumably from those lists, pieces that were meant to stay off would get turned back on. A repeated hide call would probably also add the same components twice. Skipping components that are already disabled fixes both. I still need to check how the re-enable path uses the lists and whether it clears them. A test should hide and then re-show the object, and confirm that a renderer or collider disabled beforehand is still off afterwards.